The Stereonet3D renderers no longer agree with the shared rendering base and profile helpers. The overrides of GetBufferInfo name their tuple elements differently from file to file. Calls to the plane display and selecting profile helpers still pass the old trendOffset/plungeOffset argument names. BearingData is ambiguous in some files. The renderers should build cleanly against the current helper and base-class signatures, with consistent naming and no ambiguous type references.

In this plane renderer, the display and selecting profiles come from ShaderRenderingProfileHelper.CreatePlaneGeometryDisplayProfile and CreatePlaneGeometrySelectingProfile. Both are called with named arguments trendOffset: 0 and plungeOffset: 12. The helper now probably takes positionOffset and otherDataOffset, the same pair the pole selecting profile uses. Named arguments that no longer match the parameters break the build. So I rename them and keep the values 0 and 12, which leaves the byte layout of PlaneTPsPacked unchanged.

GetBufferInfo returns a tuple named (VBO, Stride). The other renderers use bufferObject, handle, bufferId and so on. I'm settling every override on (vbo, stride), presumably to match the base declaration. Tuple names don't affect the type, so the dictionary literal inside can keep its old names. BearingData needs an alias to DipsData.BearingData, since another imported namespace probably also defines it. GetSelectionShader can drop the Stereonet3D. prefix on ShaderRegistry because we're already inside that namespace. Alongside this, the pole and polyline renderers and the VertexAttributeDescriptor and ShaderRenderingProfile constructor calls elsewhere need the same renaming. The test that matters is a clean build, plus a check that planes still render and can be picked with unchanged offsets.